When the kits server or proxy refuses the login, the downloader should ask the user for new credentials and retry the call with them. Today the credentials set at startup are probably stored under a key that later lookups by interface do not find. The application path taken from the kits services URI is also wrong: it keeps a trailing slash, doubles slashes in nested paths, and drops the last folder when the URI ends in "/". Finally, the trace for a missing dependency prints an empty name instead of identifying the product.

At startup, contextService.SetContext receives a new ServerContext and a new CredentialsContext without a type argument. The generic parameter is probably inferred as the concrete class. The credentials updater reads the current context with HasContext and GetContext on ICredentialsContext, and the retried call probably reads it the same way. With inference, those lookups likely miss, the prompt starts with no current credential, and the new context gets no authentication type or realm. Passing IServerContext and ICredentialsContext explicitly in all three SetContext calls stores the contexts under the interfaces that readers use. I prefer this to changing the readers, because the updater also writes under the interface type it is given. I should still check other SetContext calls in the project for the same inference.

ExtractApp currently skips the first segment and takes all but the last, then joins them with "/". Uri.Segments already keep their trailing slash, so "app/" comes out with a trailing slash and nested folders come out as "a//b/". A URI ending in "/" also loses its last real folder. Resolving "." against the URI gives the containing folder, whose AbsolutePath trimmed of slashes is the clean path. The server root then gives an empty string, as before.

The missing-dependency trace fires exactly when MsiFileName is null or whitespace, so it should name the product by ProductId. Tests should cover ExtractApp for a service file, nested folders, a trailing slash and the root. They should also check that GetContext on ICredentialsContext returns the credentials set at startup.